The network-node panel for node 18 shows the wrong information. Its background colour marks node 18 as found, but the address, MAC, name, measurement configuration and the three port names drawn on it belong to some other node entry. An operator reading the panel therefore sees details that do not match the device it stands for, which is misleading when checking or setting up the network. Panel 18 should show the address, MAC, name, configuration and port names of node 18 itself, in the same layout and fonts as now.

The routine that draws panel 18 first does an early return in some case. Otherwise it sets PanelNewNetworkNode18.BackColor to ColorFound and draws seven strings with g.DrawString. These are the network address as two hex bytes (NetAddress[1] then NetAddress[0]), the MAC via EnumName_MAC, the name, the configuration via EnumName_MeasureConfig, and the names of Port0, Port1 and Port2. Every one of these values is read from PDAT_M2Parameter.Node[TopYNodeLabelYDispMax] and not from the node this panel belongs to.

The name TopYNodeLabelYDispMax reads like a layout or display limit, not a node number, so using it as an index into Node looks like a slip. The panel colour says "node 18 found", but the text comes from whichever entry that value happens to select. That is the mismatch the operator sees. If the value were ever out of range for the Node array, it would also throw during painting. I'd rather not depend on what it holds at all.

The fix is to index Node with 18 in all seven calls, so the text matches PanelNewNetworkNode18 and the BackColor logic. I considered keeping a variable and changing what it points to, but this routine is tied to one fixed panel by name. A literal index that matches the panel number is the clearest choice and is probably how the sibling panels are written. I'll check those neighbouring routines for the same pattern and confirm they use their own literal index. If any of them also uses TopYNodeLabelYDispMax, it has the same fault and should be fixed the same way. I'm not adding a shared helper here. That would be a bigger refactor than this bug needs.

I leave everything else in the routine alone: the format strings, the coordinates from 5 to 95 scaled by MagnifXMainWindow and MagnifYMainWindow, the fonts (including the smaller 8-point one for the configuration line), and the brush. The early-return check above the drawing should use node 18 as well. I need to look at it to confirm it doesn't test a different entry, or the panel could be coloured and labelled for one node while being gated on another.

Edge cases. Node 18 has to exist in PDAT_M2Parameter.Node, which a dedicated panel 18 probably implies, but I'll check the array size. NetAddress needs at least two bytes, and Port0 through Port2 must be non-null when this code runs. That was already required before; only the index changes. A node whose Name or port names are empty will just draw the labels with blank values, as before.

For testing, I'd fill Node[18] with distinctive values (address bytes, MAC, name, config, port names) and give the entry that TopYNodeLabelYDispMax would select clearly different values. Then I'd make node 18 "found" and check that panel 18 paints node 18's values, with the address shown high byte first. A second check should confirm that changing TopYNodeLabelYDispMax has no effect on what panel 18 shows.